The helper class in TortaTix.Wpf.Helpers no longer compiles against the current shared libraries. Every place it builds a CalculRetraiteJsonFormatter to ask the web service for full-rate, legal departure, early departure and income-based calculations passes the study under a named argument the constructor no longer accepts. It also keeps a using alias for a LogHelper that appears to be gone. The helper should build again and keep passing the current study to those calculations exactly as it does today, so retirement computations go on working once the wider library update is done.

Right now the helper builds a CalculRetraiteJsonFormatter in five places. Each call passes the study's answers and career years as lists, then HypotheseEnCours, the client, a literal true, and dataWebApiService.ValeurValidationTrimestreCotiseFutur. Last comes the study itself as the named argument `etude: etude`. The resulting formatter goes to CalculerTauxPlein, CalculerDepartLegale or CalculerDepartAnticipe. In the two revenue paths the caller first adds extra answers to LesReponses before sending it.

The build breaks because the formatter's constructor now calls that optional parameter `etudeEnCours`. A named argument with the old name no longer binds. This matches the rest of the upgrade, where enum members (ETypesSituation.ACTUELLE, COMPAREE), Init parameter names and DuplicateAnneeCarriereSuivante's signature changed as well.

I could switch to positional arguments, but that depends on where the parameter sits in the list. A formatter with several optional parameters makes positional calls easy to get wrong, and the mistake would not always show. I'll keep the named form and rename it to `etudeEnCours: etude` at all five call sites, so the same object reaches the same slot and nothing about the calculations changes.

I'll also drop the `LogHelper = Welvovo.Shared.Utils.RIS.LogHelper` alias. Another file still imports the Welvovo.Shared.Utils.RIS namespace, so I'm not claiming the type is gone. The alias is probably what now breaks the build or is simply unused here. I still need to check whether any code in this file calls LogHelper. If it does, it must resolve through another import, or the calls need updating. The other aliases, Client and Rubrique, stay as they are.

The change itself is mechanical, but the rename has to be applied consistently everywhere CalculRetraiteJsonFormatter is built with a named study argument, including in other files. A search for "etude:" near that constructor is worth doing. A test should confirm that the formatter built by each helper method carries the same study object it was given, that the two revenue paths still append their extra answers to LesReponses, and that the web service calls receive formatter content identical to before.